On Mono, the main organizer window stays disabled after the document grouping dialog goes away. This happens whether the user cancels the dialog or confirms with OK, and the window cannot be used again. Closing the grouping dialog should always leave the main window enabled. When OK is used, the selected documents should also end up grouped.

The grouping dialog is kept alive between uses. Its Close command cancels every close and hides the dialog through IDocumentGroupingView.Hide, which today only calls base.Hide(). On Mono, the forms that a modal dialog disabled are re-enabled only when the dialog actually closes. Since this dialog never closes, the owner stays disabled after ShowDocumentGroupingView returns. I could let the dialog really close and create a new one each time, but the design deliberately keeps it for the next grouping. The smaller fix is to set Owner.Enabled = true in Hide, with a comment explaining the Mono behaviour. Hide is probably the single path that both cancel and OK go through, but I still need to confirm that.

The test should cover both exits. It copies Meeting.pen so there are two documents with that name and then selects them under the All container. It runs the grouping twice. The first run lets the message box answerer close the dialog. The second queues a click on the private m_okButton, reached through reflection, before the modal loop starts. Each run waits up to 30 seconds for the dialog to finish and then asserts view.Enabled. At the end, the selected document should have 2 pages, which shows that OK grouped the two documents.